Exporting third parties to XML and importing them back from an XML file does not work: the export in the setup's third-party import/export throws a "not implemented yet" error. Users need to export a chosen batch of third parties (skipping blank codes) to a file they pick, then import that file again. Existing parties should be restored to the exported values, missing ones recreated, and empty columns should stay empty. A file containing a third party without a code must be reported as a failure, not accepted silently. The round trip also needs a regression test.

Today `ThirdPartyXMLExportController.ExportByBatch` throws `NotImplementedException` with "Third-party XML export is not implemented yet." The import side in the same file probably has the same gap, and I still need to read it as I fill it in. The test project has nothing that goes through `ITPXmlImportExport`. Any export a user triggers from the third-party screen therefore fails at once.

The export reads the wanted columns from THIRD_PARTIES for the given codes. I drop empty entries, because callers pass arrays with blanks in them. The user picks a path in a `SaveFileDialog`. The document is a `ThirdParties` root with one `ThirdParty` element per row. A column whose value is null gets no element at all, which lets a NULL survive the round trip as a missing element and not as an empty string. Import reads the file the user picks. For each item it updates the existing row with that `TP_CODE` or inserts a new one. An item with no code has to be reported as a failure.

The hard part of testing this is the dialog. `ShowDialog` blocks the calling thread, so nothing after the call can answer it. I don't want to add a file-name parameter or an injectable chooser to the controllers just for the test. That would change the `ITPXmlImportExport` surface the host uses, and the test would stop exercising the real path. Instead, `AnswerFileDialog` starts a WinForms `Timer` before the call. Its ticks run inside the modal message loop. On each tick it looks at `Form.ActiveForm`, or else the last form in `Application.OpenForms`. It waits until that form has an `AcceptButton`, so it doesn't act on the host's main window too early. It then stops itself, writes the file name into the first `ComboBox` with `DropDownStyle == DropDown`, found by walking the control tree with `AllControls`, and calls `PerformClick` on the accept button. The timer comes back to the caller so a `using` block disposes it. This relies on the file dialog showing up as a form with those controls under `HostedProgram`, and I still need to confirm that is how the host presents it.

The test inserts two parties. Acme has a city and country. Globex has a NULL `CITY_ZIP`. It exports the codes `acme`, an empty string and `globex`, which covers the blank-entry skip. Then it deletes Globex and damages Acme by renaming it and nulling `COUNTRY_CODE`, and imports the file. Reading the rows back ordered by `TP_NAME` should give names Acme and Globex, cities "75001 Paris" and `DBNull.Value`, and countries FR and US. That checks the update path, the insert path and null preservation together. `program.AssertNoFailure()` after each step makes sure neither call reported an error.

For the negative case I overwrite the file with a `ThirdParty` element that has only `TP_NAME`, import it, and assert that `program.LastFailure()` is not null. So the importer has to report the missing code through whatever failure channel the host watches, and not throw past the adapter or skip the item quietly.

The codes come from `Unique("TP")` so parallel or leftover runs don't collide. The file name comes from `Unique("parties")` under the temp path. The `finally` deletes the file and both codes even if an assertion fails halfway. The test also needs `System.Collections.Generic` and `System.Windows.Forms` imports. Apart from the controllers, I should check that `getTPXmlImportExportHelper` on the adapter returns an object wired to these controllers.